The model-test project no longer builds against the current modelling library. The library's public vocabulary has been renamed. Horizontal text alignment now uses near/center/far terms instead of an "undefined" or "left" default. The angle helper exposes its constants as fractions of pi instead of degree-named radians. Several text, font and origin-location members have new names too. The DXF import/export tests and the other affected tests need to use the current names and still check the same behaviour: the same circles, ellipses, arcs, arc-interval conversions and text anchors as before.

The DXF tests build their fixtures from library constants that no longer exist under their old names. Rotated circles and ellipses use `AngleHelper.NinetyInRadians` and `AngleHelper.FourtyFiveInRadians`. The arc-interval test uses `AngleHelper.OneHundredEightyInRadians`. The text-anchor round trip and the `CreateTextMaterial` helper default the horizontal alignment to `Alignment.Undefined`. Until these references follow the library's new naming, the whole test project fails to compile, so none of these tests run at all.

For the angles, the mapping is direct. Ninety degrees becomes `AngleHelper.PIHalf`, forty-five becomes `AngleHelper.PIQuarter`, and one hundred eighty becomes `AngleHelper.PI`. Negated uses stay negated, and rotations about `Vector3.E3Negated` keep that axis. I leave the literal values 4.71238898038469 and 2.356194490192345 as they are. They are not tied to a renamed constant, and the comment already explains them as 270 and 135 degrees. This keeps the fixture set the same: the same quadrants and both axis-length orientations, for full ellipses and for arcs.

The `ConvertArcInterval` test needs a moment's thought. It compares with `Assert.AreEqual` and no tolerance. In each case the expected value and the input come from the same constant, so the test only checks that an increasing interval is left untouched. That holds as long as `PIHalf` and `PI` still produce an interval that increases, which they do. The existing cases still cover the wrap case, where 270 degrees to 0 becomes 270 degrees to 2π, and the 0-to-0 case that must not become a full circle. I don't need to change those.

The alignment default is the one rename that could hide a change in meaning. `Alignment.Undefined` is gone, and the nearest equivalent for "not centred" is `Alignment.Near`. The geometry-offset tests elsewhere treat `Near` exactly as they treated `Left`. So I use `Near` both in the local variable in the anchor loop and as the default parameter of `CreateTextMaterial`. Only the centre anchors switch to `Center`, as before.

Whether the DXF writer and reader treated `Undefined` and `Left` the same way is probably true, but it still needs a look in the importer. If `Undefined` was a special case there, for example written without an alignment code, then the round trip now goes through a different path. The comment in the anchor loop still speaks of `Undefined` being the default in `CreateTextMaterial`. That no longer matches the helper, so it deserves a look as well.

Beyond this file, the same sweep covers other tests. `Alignment.Left` becomes `Near` in the text-offset tests. `FontWeights.Regular` and `TextDecorations.Normal` become `Normal` and `None`. The `margin` and `surfaceMaterial` arguments of `ContentBox` become `padding` and `background`. The `OriginLocation` values change: `Undefined` becomes `Center`, and corner values become axis-first names such as `LeftBottom`. In each case the expected values stay as they are, because the point is that behaviour has not moved, only names. After the rename, the tests should still pin down the same things. An imported circle rotated by a quarter turn keeps its bounds. Ellipses at every rotation and size orientation round-trip. Arcs under a mirrored rotation axis come back in the same angular range. Non-centre text anchors round-trip with near alignment.